When code under test opens a modal dialog (a message box or form) that the test never queued an answer for, the test helper simply leaves it open. The UI thread then blocks on that dialog and the whole test run hangs until someone kills it, with no hint of which dialog caused it. Instead, an unexpected dialog should be closed after a short grace period so the run can continue. The test call that opened it should fail with an error that quotes the dialog's text, so the missing answer is easy to find.

Today `Run` hands the action to the marshalling control with `Invoke`, and a periodic scan walks the open forms looking for visible modal ones it has not yet seen. For each one it takes the next queued `Action<Form>` from `answers`. When the queue is empty it returns at once. An unexpected dialog is therefore never touched: the modal loop keeps the action from finishing, `Invoke` never returns, and the run stalls. The early `return` also skips any other forms in that pass.

I want the scan to `continue` to the next form instead of returning. On the first pass that finds an unanswered dialog, I record when it was first seen, keyed by the form. Once more than ten seconds have passed, I store its text and set `DialogResult` to Cancel, which closes it. I keep the grace period rather than closing straight away because an answer might still be queued while the dialog is open. When an answer does arrive, I drop the form's timestamp. I can't throw from the scan, because it runs on the UI thread, where the test would never see the exception. So the texts go into a locked list shared with the test thread, and `Run` and `Run<T>` check it once `Invoke` returns. If the list holds anything, they join the texts, clear the list and throw `InvalidOperationException`. Clearing the list matters, or every later call would fail on the same dialog. The code that reads a dialog's text, from the private `msgbox_text` field or else `Text`, currently sits inside the answer that records texts. I'll pull it out into a shared helper so both places use it.

Closing a dialog with Cancel lets the program carry on down its cancel path, so the action probably finishes and the failure surfaces cleanly. If a run is still stopped by hand, the fixture's Plugins, Config and Temp folders stay behind. For that reason the fixture now clears them at the start as well as in `Dispose`.

A test should check several things. A dialog with no queued answer closes after roughly ten seconds. The call that opened it throws with the dialog's text in the message. The next `Run` succeeds. Dialogs that do have queued answers behave exactly as before.